Upgrading an old-version database fails, or reports an error, when it contains triggers whose catalyst or action is an income source. The income-source reference in these triggers should be mapped to its new ID, just as memorized-transaction references already are, so that such files upgrade cleanly with their triggers intact.

When the trigger DAO converts an old trigger, it maps the catalyst and the action through the upgrader's mappings. For an income-source catalyst or action, it currently looks up IncomeSourcesMaps with the value converted to Int64. The memorized branch does the same conversion against TransactionsMaps. The income-source lookup probably misses because IncomeSourcesMaps is keyed by the raw value as it was stored when income sources were inserted, not by a long. A boxed Int64 then does not match the key, and the indexer throws or returns nothing. So I will index IncomeSourcesMaps with triggersDAOx.Catalyst and triggersDAOx.Action directly and keep the Convert.ToInt64 on the result. Changing the map's key type instead would touch every place that fills it, and I still need to check how it is filled.

I leave the TransactionsMaps branches alone, because nothing points to a mismatch there. The existing guards stay as they are: a null Catalyst and an ActionType of None still skip the mapping. A test should upgrade the old-version file with a trigger that uses an income source, then assert that the upgrade succeeds, that no "Error" appears in the progress output, and that the mapped ID points at the upgraded income source.